In S_VictoryPanelManager, the method that builds the reward dialog list uses a vague local name, tmp, for each pooled RewardDlgData it fills. This is part of a wider pass renaming unclear locals across the UI scripts so the code reads clearly. Behaviour must stay exactly the same.

The method loops over rewardIds. For each entry whose rewardNums[i] is nonzero, it obtains a RewardDlgData from RewardDlgData.Instance().pool and sets its name from GetBoundsIconName and its num. Then, if gemNum is above zero, it adds one more entry named "gem_icon". Both blocks reuse a single local called tmp, which says nothing about what it holds. I'll rename it to data, which fits the type and how it is used. The same kind of cleanup is happening in PlayPanel (bulletNum, hamburgerNum, progress), PlayNumEffectManager (isPlus), and the diary panel and item (slot_id, pixelsPerUnit).

I'm keeping one shared variable declared before the loop rather than declaring it inside each block. That keeps the edit a pure rename. The new name doesn't clash with any parameter or field in this method, but I still need to check the rest of the class to be sure it doesn't shadow anything. Nothing else changes. A test would only need to confirm that the same rewards, in the same order, with the same names and counts, still reach the dialog list.